When the scene's main camera has been destroyed, the fallback to Camera.current (in the reflection setup and in Tick) never happens. The code then uses a dead camera or bails out early. A destroyed SceneCenter.mainCamera should fall back to Camera.current the same way an unassigned one does.

Right now both places pick the camera with SceneCenter.mainCamera ?? Camera.current. The ?? operator only tests for a real C# null reference. It skips Unity's overloaded == null check, so a camera object that has been destroyed but is still referenced counts as non-null. That means _main can be set to a dead camera and never replaced, because the fallback sits inside the if (!_main) branch. In Tick, curCam turns out falsy and the method returns at the !curCam check, even when Camera.current is usable. I'll replace each ?? with an explicit assignment followed by if (x == null) x = Camera.current. That goes through Unity's equality operator, and it keeps the existing !cam and !curCam.enabled guards working as they do now. Using ?. or ?? in any other form would have the same problem.

The same pattern shows up all over the codebase with Camera.main as the fallback, so I'll change those sites the same way to keep things consistent. One comment says ?? misses destroyed cameras; it needs rewording to match the new code. When both cameras are gone, the variable stays null and the existing guards return early, but some sites, such as the LookAt call in game.mono.misc and transfer_corrds, have no guard.

A test should destroy the SceneCenter camera while keeping the reference. It should then check that Tick uses Camera.current and that _main picks it up. A second test should check that Tick returns early when no camera is available at all.